The weapons test fills the Blaster's bullets by calling `RefillAllBullets` directly, so the real reload path is never exercised. That path is what a player goes through: the reload pose, the HUD's reload bar, the cursor crossing it, and the gun filling up. The test should drive a real reload and confirm the bar closes, the magazine ends at the level's capacity, and nothing throws along the way.

The test `EquippedWeaponsAreHeldAndLoaded` does two things before refilling. It empties the bullets, adds a tenth so the Blaster's `currentBullets[0]` reads 3, and then jumps to 28 through `RefillAllBullets`. None of that touches the reload bar on the HUD. So a reload that never finishes, or one that throws while the bar runs, would slip through the test. I want to start a reload the way the game does and leave it alone. I set `reloadPressed`, `healing` and `duringReload` on the character, matching what ReloadAnimation probably sets. Then I open the first `weaponHUDList` bar with `ReloadBarAppear` and let three seconds pass.

The bar lives on the in-game HUD, so I activate `inGameHUD` at the start, the way a level shows it. After the reload, I assert three things: the reload bar's object is inactive, the Blaster holds 28 bullets, and `StubEngine.LastException` is null, so an error thrown during the bar's run counts as a failure. The rest of the test still covers held weapons and the tenth-of-bullets top-up. I pick three seconds to be long enough for the cursor to cross. If the bar's speed changes, that figure may need another look.